Code comments in the platform services carry references to internal design documents, such as "§19.3.1", "Spec D §4.3" and "ADR-031 Matrix-2". Readers of the code can't resolve these, and the references go stale as the documents change. The comments should explain themselves without these pointers, and what they say should stay the same.

In the InfraDefinition record, the XML doc comments on VolumeMounts, NamedVolumes and the storage-strategy property each carry a section reference, "(§19.3.1)". That reference adds nothing for someone reading the code. Each comment already says what it needs to: the "hostPath:containerPath" format for StorageKind.Shared and LocalPath, the "volumeName:containerPath" format for Named and PerApp with the per-instance name pattern, and the StorageKind.Named default kept for the four canonical infra services. So I just drop the parenthetical and leave the wording around it untouched. I am not rewriting the comments more broadly, because the aim is to remove references, not to restate behaviour.

This is one part of a sweep across the project. The service interfaces have the same kind of pointers, "Spec D/E/G", "Task E2-E" and "ADR-031 Matrix-2 §x", and they get the same treatment there. Where a prefix starts a sentence, the next word is capitalised. Nothing executable changes, so no tests are needed. The build only has to keep compiling the doc comments, including the see-cref to ResolveInfraDefinition.